In `RaidBossList.SetupSp`, a local variable is named `buttonRoot_`, with a trailing underscore. That suffix is how this class marks fields such as `pageButtonRoot_`. So the local looks like a member and is easy to mix up with the real field next to it. Rename the local so that only fields carry the underscore, with no change in behaviour.

`SetupSp` instantiates the "pageButtons" prefab and keeps it in a local called `buttonRoot_`. It then parents it to this transform, places it at (190, -83, 0), takes its `RaidBossPageButton` component into the field `pageButtonRoot_`, and deactivates it with `SetActiveRecursively(false)`. The trailing underscore is the class's field convention, and `pageButtonRoot_` is a field written in the very same block. Anyone reading it could assume `buttonRoot_` is also a member that outlives the method, which it does not.

The fix is a pure rename to `buttonRoot`, applied to every use inside the method. I'm not turning it into a field, because nothing needs the GameObject after setup: `pageButtonRoot_` already keeps the component, and through it the object. Before renaming, I need to check that the class has no existing field or property called `buttonRoot` that the new local would shadow. I should also check whether the rest of `SetupSp`, including the layout branch, still refers to `buttonRoot_`. Behaviour stays identical, so no new test is needed. It is enough that the file compiles and the page buttons still appear in the same place and start inactive.